The blood pressure device classes, BM85 among them, do not build. Their using directives treat `SupportLib.Entity.General` as a namespace, and the `GeneralDeclaration` reference is ambiguous. The library needs to compile so the monitors can be read and tested again.

BM85 imports `Evmeria.DeviceCommunicator.SupportLib.Entity.General` as a namespace. Other code refers to `General.ConnectionStatus.Success`, so `General` is a type, and a namespace using directive on a type is rejected. A `using static` on `General` brings in its nested types, such as `ConnectionStatus`, without touching every call site. The file also imports both `BM70UsbLibrary` and `SerialSupportLib.Utility`. Probably both define `GeneralDeclaration`, which makes the bare name ambiguous. An alias inside the namespace block, next to the existing `HelperMethods` alias, settles it on the BM70 one and takes precedence over the outer imports. I could fully qualify each use instead, but that is noisier and diverges from the alias pattern already here.

I am dropping the `SupportLib.Library` import. It probably resolves to nothing or is unused, which I still need to confirm. The sibling device classes, such as BM75, get the same two fixes. The first test is that the project compiles. After that, the monitor-reading tests should pass, which confirms the aliases pick the intended types.